Clean up the boolean type converter in the localization code. It uses underscore-prefixed names for its local variables, a form normally kept for fields, and holds the pick-list values in a throwaway temporary. This should read consistently with the rest of the codebase, with no change in behaviour.

In ConvertFrom, the two resource strings fetched for "Boolean_True" and "Boolean_False" sit in locals named _trueString and _falseString. The underscore prefix suggests instance fields, which misleads readers. I'll rename them to trueString and falseString. The lookup stays on the current UI culture, and the exact, case-sensitive Equals comparison stays as it is. Text that matches neither string, or a missing resource, still falls through to the existing exception. GetStandardValues builds a StandardValuesCollection into a local only to return it, so I'll return the constructed collection directly. The true-then-false ordering is kept.

This is the same tidy-up I'm applying to the JSON Save methods, the GeoJSON feature getter and the generic conversion helpers. The output of every call is unchanged. Existing tests should pin down that the localized true string converts to true, the false string converts to false, and anything else throws. They should also check that the standard values list true first, then false.